Callers that already have a master-data screen open have no way to jump that screen to a record by its Code or DocEntry. Today the only entry point opens a fresh screen from a menu UID first. Finding a record on an existing form should be possible, without reopening it.

At present, OpenMasterDataForm(menuUid, key) does two jobs in one body. It opens the screen through OpenMasterDataForm(menuUid) and holds it in a local form. Then it trims the key, converted with InvariantCulture, handles an empty key, and finds the record. A caller that already holds a Form, perhaps one it opened itself or got from an event, can't reuse the find step. Copying that logic elsewhere would let the key handling drift.

So I'll split it. A new overload takes a Form and the key and keeps the existing body. The menuUid overload just opens the screen and passes it on. Its behaviour stays the same because the same code runs on the same form. The empty or null key path must behave the same through both overloads. A null form passed to the new overload probably needs a look.

Other callers may want to switch to the new overload. Tests should check that both overloads land on the same record, and that a key with whitespace or a null key is handled the same either way.